The print-text test form holds a public field named IsESC that it compares against the printer's TSC_Protocol value. The name says the opposite of what the comparisons mean, which misleads anyone reading or setting it. Rename it so it plainly identifies the TSC protocol.

Right now the form keeps a public int IsESC set to 1. SetPrinter shows the grgTSC group only when IsESC equals printer.TSC_Protocol. btnPrint_Click calls printer.PrintText with the trimmed text and the optional language tag only when IsESC differs from TSC_Protocol. So the field really stands for the TSC protocol value, and an equal value means the TSC path. Calling it IsESC reads as the reverse. It makes the "!=" branch look like the TSC case when it is actually the non-TSC one. I'm renaming it to TscProtocol and leaving the value and both comparisons untouched, so behaviour does not change. I'm not inverting the logic or switching to a bool, because the field is compared against an int protocol code.

Because the field is public, I still need to search the project for any other code that reads or assigns IsESC and update it. Otherwise the build will break. A quick check should confirm that a printer with TSC_Protocol equal to 1 still shows grgTSC, and that one with a different value still goes through PrintText.